The documentation of the two layer flags for selecting does not match the intended rule. The second flag reads as "also objects of hidden layers", but it should lift the current-layer restriction altogether. Selecting a component's sub-components should honour the same layer rule, and the flags should say where that rule is defined.

The doc comment on _f1a2c_ and _f1a2a_ says that _f1a2c_ limits selecting to the current layer and that _f1a2a_ admits objects of hidden layers too. I am putting the rule itself into one static check on FTCircuit. It passes every object other than null when all_layers is set or only_current_layer is not. Otherwise it compares an object's layer with the current one, and a connector takes its component's layer. So _f1a2a_ is really an override of _f1a2c_, not a "hidden layers" switch, and the comment has to say that. It should also point at the check rather than restate the rule, so that there is one place to read it.

The comment changes only. The field names and types stay as they are. The new sub-component selection method takes these two flags as only_current_layer and all_layers. It sets deselection on every sub-component, but it selects a sub-component only where the check allows it. A null object is refused, and an object of any type the check does not know passes.

A test should pin these down:
- With _f1a2c_ set and _f1a2a_ clear, a sub-component on another layer stays unselected.
- With _f1a2a_ set, that sub-component is selected.
- A connector follows its component's layer.
- Clearing the state still reaches every sub-component.

Where the view passes these flags into the check still needs a look.